For box solids, GibPunkte returns its radius but always gives back a default Punkt as the insertion point, whatever the box's real position is. Callers need the actual insertion point, so a box placed at (5,6,7) should report (5,6,7).

Today GibPunkte opens the id as a Solid3d, reads its extents into ecken, and sets radius to size.Length, the bounding-box diagonal. The einfügePunkt out parameter is set to a default Punkt at the start and never touched again, and the comment says so. The point is simply never derived from the geometry. The box is inserted centred on its insertion point, so I can recover that point from the same extents as MinPoint plus half of size on each axis. I don't want MinPoint on its own, because that is a corner, not the point the caller passed in. If the id is not a Solid3d or reading fails, the default Punkt and a radius of 0.0 should still be returned, so the comment needs rewording rather than deleting.

Cylinder and sphere share the flaw and get the same centre calculation. I still need to check that each of them is really inserted centred.

A test should insert each solid at (5,6,7) with size 2 and check that the point read back equals (5,6,7). Halving a bounding box of those values should probably reproduce them exactly, so exact equality in the test seems fine.